Natural sorting of names that hold long digit runs is broken. A file name with a timestamp or another large number makes the comparer throw an overflow error. When two numbers are far apart, they can also sort in the wrong order. Names with long numbers should compare by numeric value without failing, so large numbers order correctly.

Right now the comparer matches each side against `regex`. It keeps group 1 as the text prefix and parses group 2 with `Convert.ToInt32`. When the prefixes compare equal, it sets `result` to `lhs_n - rhs_n`. Two things go wrong. Any digit run too large for an int throws OverflowException, which a timestamp in a file name easily does. And even with values that fit, the subtraction can overflow for numbers far apart, which flips the sign and gives the wrong order. Widening to long would help the parse but not the subtraction, and it still caps the length at 19 digits.

I'm switching the nullable locals to decimal and parsing with `Convert.ToDecimal`. That covers digit runs of up to 28 digits. For the ordering I'm using `CompareTo` rather than subtracting, so the sign can never overflow. The existing fallback to `String.Compare` on the source strings still breaks ties, so "030" and "30" stay distinguishable. Runs longer than decimal can hold still throw, so the regex or its callers probably deserve a look. Tests should pin down three things: a 10+ digit timestamp compares without throwing, int.MaxValue-scale values far apart order correctly, and equal values with leading zeros still fall back to the string tiebreak.